Adding a prospect (Interessent) who has no e-mail address currently fails when the customer check runs. Such prospects should still be stored, simply not flagged as existing customers, because some inquiries arrive without an e-mail and must not be lost.

When a new Interessent is not already marked IsKunde, the domain code checks StudentKurs for a student whose Nachname matches and whose Kontaktdatens include an EmailPriv equal to the prospect's Email, comparing both with ToLower(). If Email is null, calling newInteressent.Email.ToLower() inside that query probably throws or cannot be translated, so the add never completes. The fix is to run the lookup only when Email is not null. Without an address we cannot match a customer anyway, so IsKunde stays false. Skipping the whole block is simpler than making the comparison null-tolerant.

The test should add a prospect built with email: null and a distinct Nachname through AddInteressentWhenNotExisting. It should assert that the call returns true, that the stored row has the expected Nachname with IsKunde false, and that its Email is null.